When a user exception such as a UserApproval error is raised while the UI culture is not invariant, its InvariantMessage should hold the neutral, untranslated text, so logs and support tooling get one stable wording whatever language the user sees. Today it holds the same localized text as the message, which makes the field pointless. This affects the UserApproval factories and the matching factories in other exception classes across Plugins and Shared. InvariantMessage should always come from the neutral resources, and the localized message should stay as it is.

Each factory builds the exception from the localized resource property and sets ExceptionCode, ResourceKey and the other fields. It then checks whether UserExceptions.UserApproval.Culture is the invariant UI culture. If it is not, it fills InvariantMessage from ResourceManager.GetString with only the key. The one-argument GetString resolves against the current UI culture. That branch runs only when the culture is not invariant, so it picks up the same translated string as the message. The guard is correct. The lookup is what's wrong.

The smallest fix is to pass CultureInfo.InvariantCulture explicitly to GetString, so the lookup goes straight to the neutral resources. I could add a shared helper that wraps this lookup. But every factory already spells out its own call, and changing the argument in place keeps each one readable and consistent with its siblings. This pattern repeats in the other factories of this class and in the Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio, GoogleCloudStorage and Shared UserApproval exceptions, so they all get the same argument. More files probably follow the same pattern and still need a look. The rest of the flow stays as it is: the guard, the key strings, and AddMetadata running last. As the existing comment says, a key missing from the neutral resources still leaves InvariantMessage null with no error, and that does not change.

A test should set CurrentUICulture to a culture that has a satellite translation and call a factory such as the insufficient-approvers one. It should then assert that Message is the translated text and InvariantMessage equals the neutral resource string. A second case under the invariant culture should check that InvariantMessage stays unset.